When reading the status variable fails, the alarm lamps keep whatever red or green they last showed. An operator can then take an old alarm state for the current one. On a failed read, every lamp should go back to the neutral "unknown" grey it shows before the first good read.

Right now the update reads the variable through _common.ReadVariable and parses it with int.Parse as a decimal int. For each mask it sets the matching AlarmPanels entry to red or LimeGreen. An empty catch swallows any exception from the read, the parse or the loop. The lamps then stay as they were, so a broken connection or a bad value looks just like a steady healthy or alarmed state. I want the catch to turn every lamp to SystemColors.ControlDark. That way a failed read shows clearly as "no data".

Per the existing comment, that grey is already what the lamps show before the first good read, so I am reusing the existing unknown state rather than adding a new colour or an error indicator. I loop over AlarmPanels.Length and not masks.Length, so every panel is cleared even if the two lengths differ. I also update the comment to match. A test should check that after a good read, a read that throws or returns text that isn't a number leaves every panel ControlDark. It should also check that the next good read colours the lamps again.